In the mark Properties dialog, suppose I tick the GL/PL trigger checkbox, pick a trigger, click Apply, then untick it and press Cancel. The mark ends up not GL/PL, even though the trigger and field name keep their applied values. After Cancel, the mark should keep the GL/PL state that was applied.

Right now the Apply path compares trigStr and IsGlplTrigIn against the combo box and checkIsTrigGlpl. When either differs, it updates trigStr and sets trigApply, but it never stores the checkbox state in IsGlplTrigIn. Separately, checkIsTrigGlplChecked() always returns the live checkbox. After Apply and then Cancel, the caller reads whatever the box was left at, so the edit made after Apply leaks through while the trigger text does not. The fix is to record IsGlplTrigIn alongside trigStr when Apply commits a trigger change. Then, when DialogResult is Cancel, checkIsTrigGlplChecked() returns IsGlplTrigIn instead of the checkbox. On OK it still returns the live box.

I'm keeping this inside the accessor rather than resetting the checkbox on Cancel, which matches how the committed trigStr is already held. One edge case: if Cancel comes without any Apply, IsGlplTrigIn should still hold its initial value, which is probably the original state, though the initialisation deserves a check. The existing Apply-then-Cancel test should also tick GL/PL before Apply, untick it before Cancel, and assert IsCurrMarkAttachedToTrigGlpl() is true.